The main window's window commands and its Exit item have no tests, and at least one of them is broken. "Maximize all" never maximizes anything. Its check looks for the "Minimize all" text, so that branch can never run.

I want the window commands to do what they say for documents opened as separate windows rather than tabs:
- cascade
- tile both ways
- minimize all
- maximize all
- close
- close all

Exit should also be checked. It should ask first and do nothing on No. On Yes it should log the user out, save the appearance settings into the program folder, and start the program again, with no error dialog left over.

In the main window's handler, each branch compares `tvNode.Text` with the text of a menu item to pick a window action. The branch meant for "Maximize All Pages" compares with `MinimizeAllMenuItem.Text`. The branch just above it already handles that same text and sets every `MdiChildren` window to Minimized. So the maximize branch can never be reached. It is probably a copy-paste slip. The fix is to compare with `MaximizeAllMenuItem.Text`. I don't want to restructure the dispatch. Matching on item text is how the whole chain works, and changing it all for one wrong reference would widen the risk for no gain. Whether the menu item's click goes through this tree-node dispatch or has its own handler still needs a look. The test drives the menu item, so it will show whether maximize works from that path.

Nothing in the test suite touches the window commands, which is why the slip went unnoticed. I'll add a test that covers all of them, not only maximize.

Documents only become MDI children when `bTabPage` is false, so the test turns it off and restores it in a `finally`. It opens Products and then Orders through the menu. After each click it waits until:
- the child count has grown by one,
- `aliases` is empty,
- `pLoading` is hidden.

Without that wait, the layout commands could run against a half-loaded form.

Then it clicks each command and checks its effect:
- Cascade must give the two documents different locations.
- `ReportMenuItem09` must put them at the same top with different lefts.
- `ReportMenuItem08` must put them at the same left with different tops.

Those two item names are unclear, so the assertions record which tiling each one does. Minimize all must leave every document Minimized.

Maximize all needs care. Under Mono's MDI only one child stays maximized and the others are restored. So I assert that the sorted states are one Normal and one Maximized, rather than requiring both to be Maximized. Close must leave a single child. Close all must end with none, and I wait for that because closing may not finish at once. To reach items nested in drop-downs I need a small lookup by name that searches the top-level items of `mnHorizonatl` and their children.

The Exit path has side effects I can't allow in the test run: it saves settings to the startup folder and starts the program again. So the test builds its own folder under the app's temp directory. In it goes a `PriteVik.exe` that is only a shell script touching a "started" file, made executable with chmod. The test starts a separate "maria" session, points `Intf.ApplicationStartupPath` at that folder, and waits for the session "Lmaria" to appear and for loading to finish.

Exit shows a modal question, so the click has to be queued with `Later` and then answered. On No, the window must not be disposed. On Yes, the window must be disposed and the session gone. `Appearance.conf` must exist in the folder, and the "started" file must show up, which I wait for because the program is started asynchronously. Finally, no `MessageBoxForm` or `ThreadExceptionDialog` may remain open. That catches a restart or save that fails quietly behind an error box.

Cleanup must restore the startup path and call `app.Restore()` whatever happens. Otherwise a failure here would leave later tests pointed at the temp folder or without the usual main window.